The VAT price logic has no test coverage. It decides whether the VAT rate is added to an item's sales price, based on whether the item carries VAT and whether sales prices are set as VAT-inclusive. A wrong result would misprice every sale, so the expected behaviour should be pinned down in a test.

VAT.getPrice reads the global VAT.VATOBJ and the AppSetting.SalesPriceIncVAT flag, and getPriceBeforeVAT reverses the calculation. None of this is tested yet, which is probably why regressions could slip in unnoticed. I'm adding a fact to the existing test class next to the export-format test, which already saves and restores a global setting in try/finally. Both VATOBJ and SalesPriceIncVAT are static state, so I save both and restore them in finally. That way other tests aren't affected by the order they run in.

With a 15% rate and prices entered exclusive of VAT, the test should show that an item with ISVAT set at 100 comes out at 115, and an item without VAT stays at 100. Taking the VAT back out of 115 should give 100. Once the flag is switched to inclusive, the same VAT item should stay at 100. I use decimal literals so the comparisons are exact.